In GameManager's tunnel-arrival code, the two lists that collect matches have swapped, misspelled names. The one called carFinded holds tunnel transforms, and tunnelfinded holds car transforms. The only warning is a comment admitting the swap. Anyone reading or changing this logic can easily put the overlay on a car or run the shrink effect on a tunnel. The region label "EVENS" is also a typo for "EVENTS". Please rename things so each list's name matches its contents and the region label is spelled correctly. Gameplay behaviour must not change.

Right now the method gathers every Car slot and every Tunel slot from Board.instance.Slots. It compares each pair by Slot.Pos, and for each match it adds the tunnel to carFinded and the car to tunnelfinded, with Contains guards against duplicates. It then parents a TunnelPrefab overlay at local origin under each entry of carFinded, which are tunnels, and starts TunnelEffect for each entry of tunnelfinded, which are cars. The code works, but only because each name points at the other list. A sentence in a comment exists purely to explain the swap, which shows the names are misleading.

The fix is a rename and nothing else. The list of tunnels becomes foundTunnels and the list of cars becomes foundCars. Every use follows: the Contains/Add pairs, the overlay loop's bound and SetParent argument, and the effect loop's bound and TunnelEffect argument. Once the names are right, the comment's sentence about the swap is no longer true, so I drop it and keep the sentence saying that a car arrives when its Pos equals a tunnel's Pos. I considered leaving the names and swapping what gets added to each list, but that would touch the logic and risk breaking the pairing. Renaming touches only identifiers and leaves the control flow exactly as it is.

Both lists are locals declared inside this method, so nothing outside it can refer to them. Other code should not need to change, though a quick search for the old names costs little. The #region EVENS label becomes EVENTS. Region directives have no effect on compilation, so that fix is purely cosmetic.

The risk is mixing the lists up again while renaming. The overlay must still go on tunnel transforms and the shrink coroutine must still run on cars. A manual check or play-mode test should confirm three things. A car that reaches a tunnel gets shrunk. The tunnel, and not the car, gets exactly one overlay, even when several cars share its Pos. The panel still opens after the delay that follows the effect.